The product reader parses the mounting type of each default mounting parameter set through its own one-off enum helper, separate from the general value parsing the reader already uses. We want one parsing path, so mounting types are handled like every other value and there is less duplicate code to keep in step.

Today each DefaultMountingParams element has its MountingType attribute read as a string. That string goes to ParseEnum<UldMountingTypes>, a small generic wrapper around Enum.Parse(typeof(T), text). The result is used as the dictionary key, with a MountingParameterContainer filled by SetValues. The wrapper does nothing that the reader's general Parse(string, Type) cannot do, and that method probably already turns enum-typed properties into values for SetValues. I will call Parse with typeof(UldMountingTypes), cast the object it returns, and then delete ParseEnum, since this is its only caller. I am not adding a new helper, because one general entry point is the point of the cleanup. In the same spirit, TryEnrichDataItem in another file is being routed through the existing TryEnrich helper.

Before relying on Parse, I still need to check how it handles enums. Enum.Parse is case-sensitive and throws on a missing or unknown name. If Parse differs, for example by ignoring case, returning null, or applying a culture, the cast or the result would change. A test should pin down three things: a valid MountingType gives the expected key; an unknown or missing attribute still fails the same way; and two entries with the same mounting type still hit the duplicate-key error from Add.